The tree serialization code in SceneFusion is harder to read than it should be. The header flag bits are written with verbose casts. The variable that holds the starting tree Num through the sorted-order pass has a vague name, so a reader can't tell it restores the first value for the header. Clean this up for readability without changing the wire format or behaviour.

The serializer writes two flag bits, one for whether there are added trees and one for removed trees, using ternaries like `(uint)1 : (uint)0`. Unsigned literals `1u` and `0u` say the same thing more compactly and give the same values, so `WriteBits` receives identical arguments. In the block that runs when `assignIds` is false, the loop walks the tree lists in type order. It captures the first tree's Num into `tempNum` when `nextNum` is still zero. Then it advances `nextNum` while checking ordering, and afterwards sets `nextNum` back to the saved value so the header carries the first Num rather than one past the end. The name `tempNum` hides that purpose, so I'm renaming it to `firstNum`.

I'm keeping this a pure rename and literal swap. I'm not restructuring the loop or the restore step, because the bit layout and the order of writes must not change. The variable is local to that block, so nothing outside it needs touching. A round-trip serialize/deserialize test should confirm the byte buffer is unchanged for inputs with only added trees, only removed trees, both, and neither.